Three lot behaviours have no tests, so a regression in any of them would go unnoticed. First, a staff member ordered by the server's staff rules to work on a plant they cannot reach should stay where they are and turn toward the work, not walk off. Second, paying a buffet on a community lot should cost the Sim nothing, while a payment the Sim cannot afford should take the false branch. Third, a routine that never yields should be stopped after a fixed step budget, and a check routine that sleeps should fail, hiding the interaction from the pie menu.

The fixture in this test class already covers pie-menu pricing, such as "Eat ($12)" and the "- $12" hover suffix. Three related behaviours are still unpinned: staff orders that cannot be walked to, payment on community versus private lots, and runaway or sleeping routines. I am adding one test for each and leaving engine code alone. If any of them fails, the fix goes in the engine as separate work.

For staff, I start the lot, tick twice so the staff exist, and find the avatar whose PellenorStaffOf is the outdoor flowers object. I place a second plant, type 0x464C5752, at big tile (18, 15, 1) facing north. Then I forward a VMNetPellenorStaffCmd with Kind 7 targeting the gardener, with Other set to that plant and Interaction 0. A comment in the test notes that this mirrors what the server sends when the plant can't be reached. The loop runs up to 900 ticks. It records the gardener's position on the first tick where the active action's callee is the far plant, and stops once nothing aimed at that plant is left in the queue. The assertions are that the position never changed and that the gardener ends facing south. I expect south is the direction of the work from where the gardener stands, but I should confirm it against the layout before trusting the constant. Capturing the start only once the action is active matters. Otherwise ordinary idle movement before the order begins would make the test flaky.

For the buffet, I build a small object through Make with two interactions. Eat pays 15 to the object. Tip pays 9999 to the city. Both share a tail that sets attribute 0 to 1 on the true branch and 2 on the false branch, so the attribute records which way the payment went. The Start fixture probably creates a community lot. There, Eat should succeed with attribute 1 and leave Link.Budget at 5000. I then set TSOState.CommunityLot to false. Tip's 9999 is beyond the Sim's funds, so it must take the false branch (attribute 2). The budget assertion only follows that with Eat, which must then really charge: 4985.

The order matters. Checking the unaffordable Tip before the paid Eat shows that a failed payment deducts nothing. If it deducted anything, the final 4985 would be off.

For the spinner, the action routine adds 1 to attribute 0 in a loop that never sleeps. The check routine idles. The pie menu must be empty, because a check that sleeps counts as failure. I push the interaction directly anyway and tick once. Afterwards the avatar's queue should be empty and the attribute should equal VMThread.MaxSteps exactly. That pins both that the thread is stopped and that the stop lands at the step limit rather than somewhere near it. If MaxSteps counts steps in a way that doesn't line up one-to-one with increments, this assertion is where it will surface.

The tests depend on the shared helpers: Start, File, Make, RunOut and Link.Budget. The bytecode strings must match the format Make parses. I will check operand orders, such as the u8 254 253 and u8 0 253 sources, against the existing buffet-style tests rather than assume them.